The diagnostic signals view decides whether a line belongs to the internal or the external side of the gateway by checking the protocol ID against the general operating-mode values. That mixes two unrelated ideas. Device side needs its own explicit meaning so that changes to the mode list cannot silently break diagnostics.

Today this form treats the integer `protocolID` as internal when it equals `(int)Modes.INTERNAL`. Only then does it touch `dgv_signals` rows, and only when `rowIndex < dgv_signals.Rows.Count`. In the ID lookup, when `_externalProtocol` is `MBSROUTER` and `protocolID` equals `(int)Modes.EXTERNAL`, it returns `cfgID` directly as the row index. These checks work only as long as the `Modes` values happen to line up with what callers pass. The int really describes which side of the gateway a signal line is on. I'm adding a dedicated `DeviceType` enum with `Internal = 0` and `External = 1`, and comparing against that here.

I'm not keeping `Modes`, because it carries a different meaning and its numbering could change. The callers that pass this int, probably `ParseChangeOfValue` and whatever invokes `UpdateGridView`, need the same switch so both sides agree. I still have to check that the current `Modes.INTERNAL` and `Modes.EXTERNAL` numbers are 0 and 1. A test should pin down that 0 reaches the internal grid-update path and that 1 under `MBSROUTER` returns `cfgID` unchanged.